In EstimateAirlight, the rectangle being narrowed is a local called int32Rect. The name only repeats its type and says nothing about what the rectangle is: the part of the image still being searched for airlight. Sibling bitmap sources are getting the same cleanup of placeholder names such as num, num2 and int32Rect. This method should read the same way, with a name that states its role. The estimate it returns must not change.

EstimateAirlight starts with a rectangle covering the whole source. While that rectangle's area is more than blockSize, it splits it into four quadrants. An odd width or height puts the extra row or column in the right and bottom quadrants. It scores each quadrant, keeps the best one, and loops. When the loop ends, it passes the surviving rectangle to DehazedBitmap.GetBrightestColor. The rectangle's local is named int32Rect, which is a placeholder and not a description. In a method that also has a blocks array and an index named best, "the rectangle" is the least clear thing to read about.

I'm naming it region, because it is the region of the image still being searched. It is short enough that the four quadrant constructors stay on their lines. I considered something like searchRect, but region fits better next to blocks, and the other files are choosing role-based names such as rotatedBounds, pieceRect and paddedRect. The rename has to cover every use: the initial assignment, the loop condition, the halfWidth and halfHeight computations, all four quadrant rectangles, the reassignment from blocks[best], and the final GetBrightestColor call. Missing one would not compile, so the compiler catches any partial rename.

Behaviour must stay the same. That includes the rule that the quadrants tile the rectangle exactly, and the case where the source's area is already no more than blockSize, so the loop never runs. An existing or quick test should confirm that EstimateAirlight returns the same Color as before for a few sizes. Those sizes should include odd dimensions and a source smaller than blockSize, where the whole image goes straight to GetBrightestColor.